When DorriRex runs under Mono, the signing window cannot start its signer, sf.exe, which sits next to DorriRex.exe. Mono looks for a bare program name only on the PATH. Signing jobs should find the signer beside the executable on Mono as they already do on Windows.

Right now fname starts as the bare name "sf.exe". On Windows this works because a bare name is looked up in the application's own directory first. Mono searches only the PATH, so the process start fails unless sf.exe happens to be on it. The sf.jar branch already builds its paths from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). Building the default the same way, with Path.Combine on that directory and "sf.exe", keeps behaviour the same on Windows and fixes Mono. Changing the PATH instead would touch the user's environment, so I'd rather not.

The java branches overwrite fname when sf.jar is present, so only the default is affected. Those branches still join paths with "\\" separators, which probably deserves its own look on Mono. A test should run real signing jobs through the window, picking the certificate and pressing "Select Signature", and check that openssl verifies the signature file. It should also cover a PAN that does not match the certificate, where the signer must write its error file.